Several variable names in the game code no longer describe what they hold, and that makes the collision and aiming logic hard to follow. In this file, the collision handler calls its own body `planetBody` even though it belongs to whatever object registered the handler. The gun-aiming code keeps the gun body's rotation in a variable called `cameraRotation`. Similar misnomers exist in the asteroid collision handler and in the asteroid-splitting code. The names should say what the values are. Gameplay must stay exactly the same.

In `OnCollision`, `fixtureA.Body` goes into `planetBody` and `fixtureB.Body` into `otherBody`. The handler then sets `isTimeToDelete` if either body's `UserData` is "ASTEROID" or "PLANET". The first fixture is the one this object owns, so "planet" reads as if it were the planet's body, which it is not. The aiming block converts `fixture.Body.Rotation` to a double and stores it in `cameraRotation`. It works out `difference` against the target angle, steps by `turnSpeed` toward the target, and writes the value back to the body. No camera is involved; the value is the gun's rotation.

I rename the first body to `ownBody` and the rotation to `gunRotation`. I considered deeper restructuring, for example merging the two `UserData` checks that both set `isTimeToDelete`, but that would change the code's shape. A rename keeps this purely cosmetic. The asteroid's collision handler uses the same `planetBody` pattern, so I rename it there too, to keep the handlers consistent.

In the splitting loop, `childrenDirection` is just a copy of `asteroidNewScale`. I drop it and use `asteroidNewScale` directly. I also rename `childirents`, `childrenposition` and `rotatiom` to `childDirection`, `childrenDistance` and `rotation`, and update the comment that mentions the old name.

Every comparison, sign and the `turnSpeed` step stay as they are, so behaviour is unchanged. There is no new logic to test. A successful build, plus a quick check that collisions still delete objects and the gun still turns toward the mouse, is enough.